The ruler/inspection overlay in the mapping code asks to be redrawn through its own `RequestRedraw` helper, unlike the rest of the overlay code. It should use the overlay's standard invalidation path instead, so that inspection changes, pending-point updates and position changes repaint the map consistently.

Right now this overlay triggers repaints in three places. One is the handler that fires when `inspector.Position1` is not `EarthPosition.Unknown`. Another is the touch handler that sets `pendingPosition` by converting the point with `LocalToWorldPlatform` and snapping it through `RouteInteractionOverlay.SnapPosition`. The third is `OnInspectionChanged`. All three call `RequestRedraw`. It is probably being retired or consolidated in favour of the base overlay's `Invalidate`, so every call here switches to `Invalidate`. The conditions stay as they are: the position check and the snapping logic keep working the same way.

The straightforward route is to swap the call rather than keep a forwarding wrapper. A wrapper would leave two names for one action. Other overlays and the definition of `RequestRedraw` itself probably change alongside this, and I still need to check that nothing else references it. A test should confirm that raising the inspection-changed event and updating the pending point each mark the overlay as needing a redraw. It should also confirm that an unknown `Position1` does not.